The countdown for several in-game video clips is wrong whenever a clip runs a minute or longer. The code that records how long the kinetic, multi-kinetic, survival, bomb, epic-mode and trialOver videos last takes only the seconds part of each clip's duration, so a 75-second clip is treated as 15 seconds long and the timer expires early. Each clip's stored duration should reflect its full length in whole seconds, so the timer and whatever depends on it run for as long as the video actually plays.

Each of the set…Duration methods (setKineticDuration, setTrialDuration, setSurvivalDuration, setBombDuration, setMultiKineticDuration, setEpicDuration) resets elapsedTime to zero, then sets currentDuration from the video's Duration property via TimeSpan.Seconds. That property is only the seconds component of the span and ranges from 0 to 59. It is not the total length. Any clip of a minute or more therefore gets a currentDuration that has wrapped around, and a clip of exactly one minute gets zero. Short clips happen to work, which is probably why this went unnoticed.

The fix is to read TotalSeconds instead. It returns the whole span as a double, and the existing (int) cast truncates the fractional part, so a 75.8-second clip becomes 75. I'm keeping that truncation, since currentDuration is an int and elapsedTime is compared against it. The alternative is to combine Minutes and Seconds by hand, but that would still drop hours and duplicates what TotalSeconds already gives. The same one-word change applies to all six methods because they share one pattern. Other duration setters elsewhere in the file probably follow it too and still need a look.

One thing stays questionable. durationString is still formatted from t.Seconds with two digits, so a displayed duration for a clip over 59 seconds would still show only the seconds part. I'll check whether that string is shown to the player and whether it needs a minutes field. A test should load or fake a video with a Duration of, for example, 1 minute 15 seconds and confirm currentDuration is 75 rather than 15. A second case should cover a sub-minute clip to show nothing changes there, and a third should cover a fractional length to pin down the truncation.